The start menu's extra-options slide code uses local variable names that say the wrong thing. The value that sets how far the camera moves down is called a "new floor position", even though it has nothing to do with the floor. The shared duration is called just "time1". Anyone reading the fold-out and fold-in handlers has to work out what these values mean before they can change them safely. I want the names to say what each value is: the camera's drop distance and the slide duration. The menu must behave exactly as it does now.

When the extra-options foldout opens, the handler takes the vertical gap between the foldout's InState and OutState positions and scales it by 0.8. It keeps the sign, so the camera moves the same way the foldout does. Then it tweens GameCamera to GameCameraOffset minus that value. In the same time span it tweens Logo up by upshift and ClickToPlay by shift. All three tweens use ExtraOptionsFoldout.InState.TransitionTime and the foldout's ease type. The closing handler calls TweenOut and sends the same three objects back: the camera to GameCameraOffset, and the logo and button to their InState positions. It uses the same duration and easing.

The logic is fine. The names are not. "newFloorPositionY" suggests a world floor coordinate, but the value is a signed camera offset subtracted from GameCameraOffset. "time1" implies there is a time2 somewhere, and there isn't. It is the single slide duration shared by every tween. I'm calling them cameraDrop and slideTime. Those names follow what the existing comment and the arithmetic already say. The same kind of cleanup is happening in a few other classes, such as TutorialMenuState, UpgradePickupButton, StuntManager, ShopItemPanel, TrackingCamera and Sun, so this file matches that pass.

I considered pulling the repeated ease-type conversion and the duration into one shared helper used by both handlers. That would change how the code is organised, not just what it is called. It would also make this change harder to review. So I'm keeping this strictly to renames. Both handlers get slideTime so they read the same way. cameraDrop only exists in the opening handler, because the closing one resets the camera straight to GameCameraOffset.

Every use of each name has to change inside its own method. The old names are locals, so nothing outside these methods can refer to them. The compiler will flag any I miss. The values and the expressions using them stay the same, including the 0.8 factor, the subtraction from GameCameraOffset and the ease conversion. Behaviour cannot change. I don't need a new test. A manual check is enough: open and close the extra options, and confirm the camera, logo and click-to-play prompt slide with the same distance, timing and easing as before.